No test covers holding down a grave cell in the exploration grave panel. Holding a cell should show its item's tip until the press is released, and the tip should then disappear. That test drives the mouse by hierarchy path, and the path helper in the city tests is private, so other test classes cannot use it.

In the city tests, `PathOf` builds a slash-joined hierarchy path by walking a transform's parents. `Click` already uses it, and `Click` is internal. `PathOf` itself is static and private. The new explore test wants to point the mouse at a grave cell, one of `panel.graveRoot`'s children. It then presses, waits some frames, and releases. Since `Game.Play` takes a mouse command with a path string, that test needs the same path helper.

I could duplicate the recursive helper in the explore tests or move it into a shared utility. The smallest change is to raise `PathOf` to internal, matching `Click`. The explore test can then call `CityTests.PathOf` directly. Its behaviour is unchanged. The new assertions should pin down three things: the held cell's item id is the expected one, at least one `PageTips` exists while the press is held, and none remain one frame after release.